Every HTTP POST made through our HttpUtil waits a fixed 300000 ms before it gives up, and callers have no way to change that. Some calls need a shorter or longer limit, and an async wrapper for the compact-framework side also needs to pass its own timeout down. Callers should be able to choose a timeout per POST. Existing calls must keep working with the current 300000 ms behaviour.

Right now RequestCore builds the HttpWebRequest and sets req.Timeout to a literal 300000 for every request, so Get and Post both inherit that value. There is no caller-side knob at all. The need comes from callers that want a different limit per call. A planned async PostAsync in the NetCompact namespace, for example, takes a timeout and forwards it to the synchronous Post. I'll pass the timeout into RequestCore as a parameter and assign it to req.Timeout. I won't add a static setting, because a shared mutable default would leak between concurrent callers, and the async wrapper runs on pool threads.

Post gets an optional timeout that defaults to 300000, so existing two-argument callers keep compiling with the same behaviour. BaseWebClient.WebClientPost, for instance, still calls HttpUtil.Post(url, body). Get just passes 300000 explicitly, since it has no timeout parameter yet. Any other callers of RequestCore in the file need to be updated to the new signature, and I should look for them. I'm not validating the value. HttpWebRequest.Timeout probably rejects negatives other than Infinite, and that exception would surface inside RequestCore's handling, so I should check how it ends up in HttpOperateResult. A test should show that Post without a timeout still uses 300000, and that an explicit small timeout against a slow endpoint fails with an unsuccessful result.